The UI tests drive the form in ways a real user never could. They set the grid's current cell and selection directly, and they invoke ProcessCmdKey by reflection. Because of this they pass even when real keyboard and mouse input would behave differently. The tests should press keys, type characters and click the way a person does. They should also check that the books grid scrolls properly when it overflows and when rows are deleted.

Right now the books test sets rows.CurrentCell and marks Rows[0] as Selected. It then calls Ui.Key, which reflects into ProcessCmdKey with an empty Message. That skips PreProcessMessage and the control's WndProc, so the grid never goes through the path a real Delete keypress takes. In other tests the combos are set with Ui.Choose, which skips typing and arrow keys entirely. I want Key to build a real WM_KEYDOWN, give PreProcessMessage the first chance at it, and otherwise dispatch it to WndProc. I'll add helpers for WM_CHAR, for a left-button click (down then up, with the point packed as y<<16|x), and for finding the focused control. The delete test will click the row header of row 0, then send Delete to whatever control has focus. That is how a user selects and deletes a row, and it doesn't assume the focus landed on the grid.

I'll also cover scrolling. Picking four books should show the grid's vertical scrollbar; the new comment says four rows don't fit and the grid scrolls to the last. After DeleteTool, a hit test just under the column header should land on row 0. That pins down the grid scrolling back rather than leaving a blank area above its rows. The combo tests in the other file switch to typed characters and Down keys, and they assert the resulting parameter value where it matters.